The lab object scripts check Lab3D.mouseState against the bare number 1 to decide whether an object is being held by the mouse. The number hides what it means, so the comments have to keep saying "mouseState is 1", and it is easy to compare against the wrong value. Every script should test the held state by its name, with no change to how objects behave while dragged or pouring.

Right now this component uses the literal 1 in three places. While Lab3D.mouseState is 1, a linked object on the UI layer is left out of the mass sum. When this object is itself on the UI layer in that state, or when labObj.labRongQi.isQingDao is set, gravity is switched off and the body is held still. The link-following method also returns early in that same state. The other lab scripts repeat the same pattern with their own layers: UI, UIMenu, Default, Wall and support. My guess is that 1 stands for the button-down, dragging state. A named enum member, MouseState.DOWN, makes each check read for what it is. I prefer that to a separate int constant in each file, because callers then can't assign a nonzero integer to the field without a cast.

This only works if Lab3D.mouseState becomes a MouseState field and every place that writes to it is updated at the same time. Otherwise these comparisons stop compiling. I still need to check whatever assigns to it and any other file that compares it to a number. The conditions have to keep their exact shape, so each == 1 becomes == MouseState.DOWN and each != 1 becomes != MouseState.DOWN, with the layer names left as they are. A test should confirm that while the object is held on its layer, gravity is off and links are ignored, and that on release the mass and physics behave exactly as they did before.